Turning autosuggest off for a text box does nothing. The shell autocomplete that was turned on for that box stays active, because the disable path never reaches it. Calling enable a second time on the same box also leaves the earlier autocomplete bound alongside the new one, and only one of them can ever be dealt with afterward. Disabling a box should switch off exactly what enabling attached to that window and then let it go. Re-enabling should replace the previous one, not stack on top of it. Disabling a box that was never enabled should do nothing.

Right now Enable creates an IAutoComplete2, initializes it on the handle, sets options, enables it, and then releases the wrapper in the finally block. Disable creates a brand-new IAutoComplete2 through GetAutoComplete, never initializes it on any handle, calls Enable(false) on it and releases it. The comment in Disable already says as much: the object it touches has no link to the window. So the autocomplete bound in Enable stays live, and it can't be reached again.

My fix is to remember the bound object. I'll keep a static Dictionary<IntPtr, IAutoComplete2> keyed by control handle. After Enable(true) succeeds I'll store the object there and null out the local, so the finally block only releases an object that failed partway and never got stored. Disable will look the handle up, remove the entry, call Enable(false) on that same object and then release it. I considered having Disable call Init again on a fresh object, but that would bind a second object, not turn off the first. Holding the original is the only way to get back to it. For repeat calls, Enable will call Disable on the handle first, so a second Enable turns off and releases the earlier object before binding a new one. A handle that isn't in the map, including IntPtr.Zero, makes Disable a no-op.

The test should check three things. Disable before any Enable produces no output. Two Enables followed by one Disable give exactly on, off, on, off for the window in that order. The TextBox's own AutoCompleteCustomSource stays empty. The existing enable test should also disable at the end so it doesn't leave an entry in the static map. The map isn't synchronized and probably relies on UI-thread use. Entries for handles that are destroyed without a Disable would linger, which is worth a later look.